When a boolean option is given in a form that falls back to the boolean-name lookup, and several boolean options share that prefix, the parser wrongly reports an ambiguous option or picks the wrong one. The exact-match narrowing should work on the boolean name that was actually typed, and only among the options already matched.

Today, when the first prefix search gives no options and boolCmd is set, the code runs a second search over boolean options whose names start with boolCmd. But cmd still holds the original token. So when that fallback finds more than one option, the exact-match step compares option names against the wrong string. It also re-queries desc.Options, ignoring the prefix matches just found. As a result a valid boolean flag like /T, next to /Template, can end up in errorHander's "Ambiguous option" path, or it can match an option that was never a candidate.

My fix is to assign cmd = boolCmd inside the fallback and to filter the existing opts list instead of desc.Options. Filtering opts keeps the narrowing consistent in the normal, non-fallback path too. I still need to check that nothing later relies on cmd keeping the original text. A test should cover two boolean options where one name is a prefix of the other, given in the fallback form. The exact name should resolve cleanly, and the shorter, truly ambiguous prefix should still report an error.